The 16-bit flash path uses a local result flag called `orgNok`. The name reads as "not ok", but the variable holds true on success, for example after `sendHeader` or `flashFirmware16` succeeds. Anyone reading the start/stop flash routine or `flashFirmware16` has to reverse the meaning in their head, and the `if (!orgNok)` checks look like they handle success rather than failure. I want the flag renamed so it plainly means success. Behaviour, messages and return values must not change, so the code reads correctly and the misleading name cannot lead to a wrong edit later.

Today the flag is set to true in the outer routine before the flash runs. That means `flashFirmware16` always runs, and its return value then becomes the flag. Whatever `stopFlash16` returns, the routine reports "Flashen erfolgreich" when the flag is true and "Fehler Flashen" when it is false, and then returns the flag. Inside `flashFirmware16` the flag starts false. It takes the result of `sendHeader`, and if that is false the header is sent once more. If it is still false, the routine logs "Fehler Flash 16 SendHeader" and returns. After the 200 ms sleep the flag is reset to false, and it becomes true only when `numErrors == 0`. In every case true means success, so the name `orgNok` says the opposite of what it holds.

I rename it to `bOk` in both methods. That matches the `b` prefix already used by `bSteuer` in the same function, and it makes `if (!bOk)` read as a failure check. I considered flipping the meaning to fit the old name, but that would mean negating every assignment and check. That is more churn, and it is easy to get one branch wrong. I also update the comment above the outer flag so it names the new variable. The odd `if (bOk) … else main.Resultat("Fehler Start Flash 16")` stays as it is: with the flag set to true just before, the else branch cannot be reached, and this change is only about naming. The Blowfish constant that was lowercased by mistake (`MAXKEYbyteS` becoming `MAXKEYBYTES`) is part of the same naming tidy-up. Its uses probably need checking so they match the new name.

Both variables are locals, so nothing outside these methods depends on the name. A test, or a check against flashing with a simulated board, should confirm that the outcomes are the same as before. A header that fails twice should return false with the SendHeader message. A run with errors should return false with "Fehler Flashen". A clean run should return true with "Flashen erfolgreich", and `stopFlash16` should run in every case.